In AttackButtonUv, the texture-scroll step uses the generic locals `num` and `b`, which say nothing about what they hold. Give them descriptive names so the per-frame offset is easy to read. Behaviour must stay exactly the same.

Inside the branch that scrolls the texture, the code computes a scalar as 0.5 times Time.deltaTime divided by period. It builds a Vector2 from that scalar and scales each axis by xfactor and yfactor. It then adds the vector to sameMaterial.mainTextureOffset. The comment above already explains the rate, but the names `num` and `b` hide the roles: one is the per-frame step and the other is the offset being applied. I'll rename them to `step` and `offset`, matching the descriptive renames being made elsewhere, such as depthY and rebornLevel.

This is a pure rename. The arithmetic, its order, the surrounding time and period conditions, and the waittime branch stay untouched. I'm not folding the per-axis multiplications into the constructor. That would be a fine simplification, but it goes beyond readability. Both names are local to the block, so nothing else needs updating. A test, if one exists, should only confirm that the offset still advances by the same amount per frame for given factors.